The generic wrapper turns its `T` payload into a `DataSet` or `XmlDocument` before serializing to JSON by casting the value to `object` and back. That double cast reads as a hack and hides the intent. I want the payload converted to `T` in an explicit way that states the intent, without changing the JSON produced.

Today `getJsonFromDataSet` and `getJsonFromXML` each take a `T` and force it into the concrete type with `(DataSet)(object)ds` and `(XmlDocument)(object)xmlDoc`. The compiler will not allow a direct cast from an unconstrained generic to a class, so boxing through `object` is the usual workaround. It works, but it says nothing about what is meant. I will pass the value through `Convert.ChangeType(value, typeof(T))` and cast that result. The rest of each method stays as it is: the XML writer path for the data set, and `SerializeXmlNode` on the document element. An alternative would be a generic constraint, but `T` serves both `DataSet` and `XmlDocument` here, so no single class constraint fits.

I still need to check the edge cases. Neither type implements `IConvertible`, so `ChangeType` probably hands the value back only when its runtime type equals `T` exactly. A null input probably comes back as null and then fails at dereference, as it does now. A test should confirm that both a `DataSet` and an `XmlDocument` still serialize to the same JSON as before. It should also check a typed `DataSet` subclass passed where `T` is `DataSet`, because that mismatch may now throw.